Saved timestamps are written with a 12-hour hour and no AM/PM marker. So a save at 2:05 PM is stored as 02:05, and morning and afternoon saves look the same. Saved modified-on values should record the real time of day unambiguously.

Right now this save path builds tstr from UpdateDisplay_Date("Param") and UpdateDisplay_Time(""). It parses that through Convert24hrStringTo12hrFormatDate and then reformats the Date with SimpleDateFormat "yyyy-MM-dd hh:mm". Because hh is the 12-hour field and the pattern has no "a" marker, 14:05 comes out as 02:05 and the AM/PM information is lost. That string then goes out with the values taken from element 0 of the saved list. The fix is to use HH, the 24-hour field, which keeps the stored value sortable and comparable. Adding an AM/PM marker instead would change the stored shape and probably break whatever reads it.

The same hh pattern appears in the other save paths, for LastModifiedDate, the call log date, the kk modified-on value and sdatetimeformatted. Each of those needs the same switch, and each comment should say HH. A test should save a profile and check that CP_ModifiedOn matches the current time formatted as "yyyy-MM-dd HH:mm". It should accept either the minute before the save or the minute after, since the save can cross a minute boundary.